The TCP3500-1024G driver misreads short replies and can silently lose queued commands. A reply frame just long enough to reach its checksum is treated as carrying a data value, so callers get the checksum byte folded into a reading instead of the "no value" 0xFFFF. The same happens for calibration replies. When the transmit queue is full, a new message overwrites pending ones, and the loss goes unreported. After the port threads are restarted, an old reader or writer thread can keep running next to the new one. All three should be fixed, matching the sibling TXP and TCP drivers.

The value parser reads the control/status byte, then takes a big-endian word from bytes 8 and 9 whenever the length byte at baRxMsgData[1] is greater than 9. If that length is the frame byte count and the checksum is the last byte, a count of 10 ends with the checksum at index 9. So a bare status reply with no data still passes the guard, and byte 9, the checksum, becomes the low byte of the reading. The value only sits before the checksum when the count is at least 11, so the guard has to be "greater than 10". The calibration parser places its pointer right after the control/status byte and reads the word one byte later, at DATAWORD_MSB+1 and DATAWORD_LSB+1. By the same logic, its word is complete only when the count exceeds 11. Its guard is also "greater than 9" today, which lets two frame lengths through that are too short. I am fixing the comments as well, since they describe the old limits.

SendMessage and SendMessage2ndCOM copy the caller's bytes into the slot at the head and advance the head. Head equal to tail means the queue is empty. When the queue already holds TX_MSG_BUF_SIZE minus one messages, the next enqueue moves the head onto the tail. Every pending message then looks gone, and the method gives no sign of it. Both methods already return bool, so the plain fix is to check before writing and return false when advancing the head would meet the tail. The alternative is to push the tail forward and drop the oldest entry, but that changes the wire order behind the writer thread's back. Refusing leaves the caller able to retry or report the problem. The cast to byte mirrors how the head is stored. The capacity is effectively one slot less than the array, which is the normal cost of the head-equals-tail convention. I still need to look at the callers to see whether any of them ignore the return value and now need to act on false.

The write loop runs while bWriteThreadEnable is set, and the read loop runs while bReadThreadEnable is set. Both flags are static. If the port is closed and reopened quickly, the flag can be set true again before the old thread sees it false. The old thread then keeps draining the queue or the serial FIFO in parallel with the new one, which probably explains interleaved frames and stolen bytes. Joining the old thread before starting a new one would also work, but the read loop can sit waiting on the FIFO, and a blocking join inside the open path is riskier. I prefer to have each loop also require Thread.CurrentThread to be writeThread or readThread. Reassigning those fields then retires any stale thread on its next pass, with no extra signalling.

The sibling drivers get the same guard changes and queue checks. Some of them also take a lock around the tail reset in their clear routine. I need to check whether this driver's clear routine has the same race against the writer thread and needs the same protection.

The tests should cover these cases:
- A value reply with length byte 10 returns 0xFFFF, and one with 11 returns the big-endian word, for example 0x01 0x2C giving 300.
- A calibration reply returns 0xFFFF at 11 and the word at 12, with the pointer still extracted.
- Filling the queue until SendMessage returns false leaves every earlier message intact and in order, and the same holds for the second-port queue.
- After a thread restart, only the current reader and writer stay active.